Music and sound volume settings come back wrong after restarting the game: anything between silent and full volume is lost, and a saved level can even read back as zero. Players expect the volume they set to be restored exactly as they left it.

When loading, the "Settings, Part 1" section assigns Stats.Instance.MusicVolume and SoundsVolume from PlayerPrefs.GetInt. The volumes are probably floats, such as a 0–1 slider value, saved with SetFloat. If so, GetInt on a key stored as a float finds no int under that key and returns the default 0, so a restored volume reads as silent. If an int were saved instead, fractional levels would already have been truncated. Either way, only reading with GetFloat brings back what the player set.

I still need to check the save path to confirm it uses SetFloat for both keys and that the Stats fields are floats. If the save writes ints, both sides need to agree. I would rather read and write the stored value as a float than convert it to an int. A test should save a fractional volume like 0.5 and confirm it loads back unchanged.